In the GeneManagement class, two private names meant to say "normal" are misspelled. One constant is spelled DNA_PATTERN_NOTMAL and one static pattern table is spelled tblDNA_Pattern_Nomal. These typos make the code harder to search and read. They also clash with the otherwise consistent naming of the pattern constants and tables. Please fix both spellings everywhere they are used in the class, without changing any behavior of the gene pattern lookup.

Right now the class defines a private constant DNA_PATTERN_NOTMAL with value 0. It also has a private static list, tblDNA_Pattern_Nomal, which sits beside tblDNA_Pattern_Kakusei. The list is filled during table setup from the first tblDNA_Pattern1 list that is built. It is read in the kind == 0 branch, which copies the Omote and Ura arrays of the row at childDnaPattern into DNA_Kekkon_PatternData. Both names are plain typos for "normal". Anyone grepping for "Normal" misses them, and they look odd next to the neighboring DNA_PATTERN_TOKU_* names.

Both members are private to GeneManagement, so renaming them in place is enough. There is no need for an alias or for keeping the old names, because nothing outside the class can refer to them. For the table, the references are the declaration, the two reads in the kind == 0 branch, and the assignment after the first pattern list is built. I rename all of them together so the class still compiles. For the constant, I rename the declaration and then search the file for any remaining uses of DNA_PATTERN_NOTMAL, since the value-0 pattern could be used somewhere in the table initializers. I do not change any values, and the comment on the field stays as it is.

This is a pure rename, so behavior does not change. The existing logic for building the pattern tables and picking a branch by kind stays as it is. A useful test is a regression check: for kind == 0 and a sample childDnaPattern, the eight entries written to DNA_Kekkon_PatternData are the same before and after the rename. A successful build confirms that no stale reference remains.